When an optional update fails to download or its download is cancelled, the updater still queues it for installation and tries to run an installer that is missing or broken. Failed or cancelled downloads should be skipped and cleaned up. When nothing is left to install, the form should show that it has finished.

Right now the download-completed handler clears isDownloading, removes the update from SelectedUpdates, and always appends it to toInstallUpdates before calling GetUpdates. It never checks e.Error or e.Cancelled, so a failed or cancelled download still goes into the install queue. Later RunInstaller gets called on a file that is partial or missing. I'll add the update to toInstallUpdates only when Error is null and Cancelled is false. Otherwise I'll call RemoveInstaller on it, which probably deletes whatever file was partly written. I still need to confirm that RemoveInstaller copes with a file that was never created.

The other path is where the installer is chosen. It runs toInstallUpdates[0] when the list has items, but if every download failed the list is empty and nothing happens, so the form hangs with no end state. I'll add a branch that calls ShowComplete when toInstallUpdates.Count is zero. Tests should cover a download that errors, a download that is cancelled, and an all-failure run that ends in ShowComplete.